When a saved invoice is opened again, its tax details grid does not show its taxes properly. The tax name and percentage are looked up from the wrong column of the stored tax rows, so the lookup against the tax master fails or finds the wrong tax. An error message appears and the grid stays empty or incomplete. Challan tax details appear to have the same problem. When a bill or challan is reopened, every stored tax row should show its own tax name and the percentage from the tax master, with no error, so saved documents can be reviewed and edited reliably.

When `GeneralClass.BillChallanMode` is "Invoice", the loader runs `Select *` on `tTaxSale` for the bill number, company and financial year, ordered by `SalTaxSerial`, and reads each row by position. It takes the tax code from column index 2 and matches it against `TaxCode` in `dtTaxMasters`. That match fills the tax name in grid cell 0 and the percentage in cell 3. Columns 4 and 5 fill cells 1 and 2, and the cess is read by name from `SalTaxCess`. The challan branch does the same with its own query and reads the cess from `SchTaxCess`.

The cause is the index. The comment says column 2 holds the tax code, but the tax code is at index 3. With index 2, the value compared against `TaxCode` is some other field. In the usual case nothing matches, so `First()` throws. The existing comment says the catch then shows a message and keeps the rows added so far, which means the grid ends up without the tax the user saved. If the value in column 2 happened to equal some tax code, the wrong name and percentage would appear without any error, which is worse. The challan branch uses the same index and the same lookup, so its table probably has the same layout. I will change it as well and confirm that its column order matches.

Reading the columns by name would be sturdier against later schema changes. The code already does that for the cess. But the invoice and challan tables use different column prefixes, and I would need to confirm the exact tax-code column name in each table first. The surrounding code relies on fixed positions for columns 4 and 5, and the comment says the column order must stay the same. So the smallest consistent fix is to read index 3 in all four lookups and correct the comment to name column 3 as the tax code. Columns 4 and 5 and the cess reads stay as they are.

Some edge cases stay as they are. A tax code that truly is missing from `dtTaxMasters` still throws from `First()` and goes through the same catch path. The comparison still uses `ToString()` on both sides, so codes stored with different formatting would still fail to match. The loop that copies each summary row into the `Taxes` slots by name should now receive real tax names. Before, it received whatever rows survived the failed lookup. Anything else that reads these tax tables by position should probably be checked for the same off-by-one, but I will not change it blindly.

The test should save a credit invoice, open it, and check the first row of `dgvTaxDetails`. The name in cell 0 should be "GST 12% SALE" and the percentage in cell 3 should be "12.00". If the assertion fails, the message should include the shown values and any dialogs that appeared, so a failed lookup is easy to tell apart from a wrong match. A similar check for a challan would be worth adding once that save path is easy to drive from the tests.